The gem level progress bar fills too slowly. With absoluteMinExp 100, absolute exp 150 and absoluteMaxExp 200, it shows 0.25 instead of 0.5, because progress is measured against the total exp rather than the width of the current level. The bar should reflect progress within the level.

relativeExpRate currently divides relativeExp by levelTableData.absoluteMaxExp. relativeExp is probably the exp earned since absoluteMinExp, so the denominator should be the level's span, absoluteMaxExp minus absoluteMinExp. The doc comment even spells out the wrong result: 50 / 200 = 0.25. At level one, with a minimum of zero, the two agree, which is probably why this went unnoticed. At higher levels the bar never reaches full before the level-up. I'll compute the level width once and use it both in the guard and as the divisor, and fix the comment's example to read 50 / 100 = 0.5.

The existing guard only protects against a zero absoluteMaxExp or a max-level gem. Once the divisor is the width, the guard has to test the width instead. Otherwise a level whose min equals its max would divide by zero, so a zero-width level should read as a full bar, the same as isMaxLevel. I should check that relativeExp is really measured from absoluteMinExp. Tests should pin down the comment's example at 0.5, a zero-width level and a max-level gem both returning 1.0, and a first level with min zero still matching the old behaviour.